The level-select scene builds several level cards, and each one has children with the same names, such as right_button, left_button and button_go_level. Commands that take an object name can only reach the first match, so a test cannot click a button on a chosen card. The text listing prints bare names, which makes these duplicates look the same. Commands should be able to address a child of a given card, and the listing should show names that can be passed straight back to commands.

At present Active resolves a name through GameObject.Find alone. With many cloned cards, "right_button" matches whichever button Unity finds first. I will let the name be a slash-separated path. The first segment still goes through GameObject.Find, so it must be an active object. Each later segment is looked up with transform.Find under the previous object. If any step fails, go becomes null and the same "no active object named …" error is thrown, still quoting the full path. Names without a slash behave as before.

The text listing should print paths that fit this scheme, so I add a Path helper. It stops when the parent has no parent of its own, which means the root, usually the Canvas, is left off. A card's label then reads like scroolrectall/level_1/button_go_level/Text. A test should click level_0/right_button and level_1/left_button and check that the selected level changes. Clicking level_2/button_go_level should open that card's own level.